The TCP server virtual port misbehaves in several ways. If a client has more than one buffer's worth of data waiting, the read fails and that data is lost. If the listening port cannot be bound, the port still reports success and its accept thread spins on a listener that never works. Deleting a port can stop partway if a client was just reset by its peer. Clients dropped by the peer are never released. I want large bursts delivered intact, a failed bind reported as a failure, deletion that always finishes, and dropped clients freed.

In the receive loop, each pass passes Client.Available straight to Receive as the size, into a 2048-byte buffer. When more than that is queued, the size goes past the buffer, Receive throws, and the catch probably swallows it, so the pass reads nothing. I will cap the size at buff.Length with Math.Min. Anything left over stays in the socket and is read on the next pass. The idle-client skip still works, because the size is still zero when nothing is waiting. The TCP client port has the same read and gets the same cap.

VSport_TCPSListen has an empty catch around bind and listen. After it, the code still creates the accept thread and returns true. I will return false from the catch, so no accept thread is started and the port simply has no network side. That means TCPS_AccpetThread can now be null when VSPort_Deleted runs, so the abort there needs a null check. Without it, deleting a port whose bind failed would throw a null reference. The UDP port's delete gets the same guard for its receive thread. Callers of VSport_TCPSListen may not check its result yet, and that still needs a look.

In VSPort_Deleted, Shutdown on a socket the peer has just reset throws SocketException. That exception escapes the foreach and skips the Close calls, the accept thread abort and the timer cleanup. I will wrap only the Shutdown in a try that catches SocketException, so Close and everything after it still runs. I chose this over dropping Shutdown entirely because it still gives a graceful close to peers that are alive. IF_ClientConnected already removes dead clients from the new list but never closes them. Closing them at the point of removal releases the handles, and the doc comment has to say so.

Tests should cover three things. First, a second TCP server port on a port number already taken must leave the service running and the first port still relaying. Second, a burst larger than one buffer from a client must arrive complete. Third, deleting a port while a client resets must still remove the runtime file and keep the service alive.